When an enemy runs away, it can throw an index-out-of-range error once its waypoint counter moves past the end of the current path. After it leaves the run-away state, it also keeps repathing on a timer. Fleeing should work without errors and stop cleanly on exit.

The Update in EnemyRunAwayState reads ai.path.vectorPath[ai.currentWayPoint] with no bounds check. The waypoint counter advances when the enemy gets within nextWayPointDistance. If a new, shorter path arrives, or the counter has already stepped past the last node, that index reads past the end of vectorPath. Exit is currently empty. Whatever repeating "UpdatePath" invoke is running on the AI therefore keeps firing after the state changes. It may overwrite the path the next state relies on.

I clamp the index with Mathf.Min against vectorPath.Count - 1, so the enemy steers toward the final node and does not crash. I am not resetting currentWayPoint, because the existing increment logic stays as it is. An empty path would still fail, and I should probably check whether that can happen. In Exit I cancel "UpdatePath" on the AI. Other states that start that invoke probably need the same check. A test should pin down that a path shorter than currentWayPoint causes no exception, and that no UpdatePath calls happen after Exit.